In the SearchForm constructor, the default date range uses two locals named fi and fii for the first and last instants of the current month. The names say nothing, so the range logic and its comment are hard to read and easy to mix up. They should get descriptive names, and the form's behaviour must stay exactly the same.

The constructor builds the default range from a first-of-month DateTime at midnight, which it stores in fi. It then derives fii by adding one month and subtracting one millisecond, so the range ends at 23:59:59.999 on the last day of the month. These values go into dateFrom.EditValue and dateTo.EditValue, and each assignment fires its EditValueChanged handler and runs a search. I only want to rename the locals, to monthStart and monthEnd, and update the comment that mentions them. The arithmetic and the order of the assignments stay as they are, so the handler firing and the empty-lookup first search are unaffected.

Both names are local to this constructor. I'll still search the file to make sure no other code or comment refers to fi or fii. Behaviour doesn't change, so no new test is needed. If a check exists, it should still show dateTo in a 30-day month ending on the 30th at 23:59:59.999.